The Tally executor class has a few small readability problems. One field is named as if it held a full URL, but it only holds "host:port" with no scheme. The code builds the raw-XML endpoint by prepending "http://" to it, and the error messages print it as is, so the name misleads anyone reading those spots. There is also an unused `System.Net.WebSockets` import and a throwaway local in the constructor. The cleanup should leave behaviour unchanged, including the error text and the endpoint address.

The constructor of TallyConnectorExecutor calls ParseTallyUrl on the configured TallyUrl to get a host and a port. It stores them separately and also as the string $"{host}:{port}" in a field called _fullTallyUrl. Its own doc comment already says it is the "Tally host and port (e.g. localhost:9000)". The name says otherwise. It suggests a URL with a scheme, and that clashes with the raw-XML path, where "http://" is prepended before posting. A reader could reasonably suspect a doubled scheme bug that does not exist. I'll rename the field to _tallyHostAndPort so it matches the comment and its real content.

The field is used in four places: its declaration, the assignment in the constructor, and two consumers. One consumer is the TALLY_UNREACHABLE message, "Tally is not responding at …". The other is the PostAsync call in the raw-XML handler. Both keep the same value, so the message text and the request target stay as they are. I considered storing a real URL with the scheme instead. That would change the error message format and mix two concerns, so the rename is the smaller honest fix. While I'm in the constructor, I'll inline the local `o` into `options.Value.TallyUrl`. I'll also drop the `using System.Net.WebSockets;` directive, which probably has no remaining users; the build will confirm that.

This is purely a refactor, so no new tests are strictly required. Any existing test should still pass unchanged. One would check that an unreachable Tally yields TALLY_UNREACHABLE with "host:port" in the message. Another would check that the raw-XML request goes to http://host:port/. Worth also searching the project for any reflection or string reference to the old field name, though one is unlikely for a private field.